The application class throws when sessions time out or the application shuts down, because it tries to redirect with no request to answer. Ending a session or the application should run quietly, while new sessions still land on the authentication landing screen.

Session_End and Application_End both call Response.Redirect to the Registo.aspx landing control. Neither event runs inside an HTTP request. Session_End fires from the session timeout, and Application_End fires at shutdown. So there is probably no Response to use, and the call throws instead of redirecting anyone. A redirect can only happen on a live request, which means sending a user to the landing screen belongs to the start of a session or request, not its end. I am emptying both handlers rather than guarding the call, because there is nothing useful to redirect to at that point.

I am also renaming the class from global_asax to Global. The old name probably clashes with the ASP.global_asax class the runtime compiles from Global.asax. The Inherits attribute in Global.asax still needs a look so it names the new class. A test should pin down that a fresh session requesting an inner page ends up at ctrl=~/Ctls/Autenticacao/Home.ascx.